The advanced-mode title generator and the text-trimming code in this form are hard to read. Locals have meaningless names like list through list7, text3, num and str2, so you cannot tell which list holds keywords, cities or models, or which string is the pattern and which is the title being built. Several lines also copy a value into a temporary just to use it once. I want this section easier to follow and review, with the titles, trimming and product saving behaving exactly as they do now.

The click handler for advanced generation reads a pattern from 标题匹配格式 and a length limit from 生成长度. It copies the lines of the keyword, use, city, feature, suffix and model boxes into six lists and loops amount + 1 times. In each pass it fills every 【…】 placeholder with a random word, or removes the placeholder when that list is empty. It then counts bytes with brackets and spaces stripped, and keeps the title only if the count is over 45 and under the limit plus one. The names carry none of this meaning. list through list6 match the boxes only by the order they happen to be copied, list7 is the output, text is the pattern, text3 is the title being built, and num is the limit. Each placeholder block also names its picked word differently: str, item, str3, str2, str4, str5.

I am doing a pure rename and tidy-up, not a rewrite. The six placeholder blocks are nearly identical, and a loop over placeholder/list/checkbox triples would look tempting. But the blocks run in a fixed order, and each one calls Replace on the bare word, not the bracketed form. Folding them together would make it harder to see that nothing changed. So I keep the structure and give the parts meaningful names: pattern, maxLength, title, and keywords, uses, cities, features, suffixes, models and titles for the lists. Every block names its picked word "word". That is legal because each declaration sits in its own sibling block, but I still need to check that nothing in the enclosing method already declares word, title, pattern, titles or maxLength, or the compiler will reject it.

The smaller cleanups must also keep behaviour. In the trim method, each box's Lines goes through a throwaway local (str, str2, str3, str4, str7, str8) before being passed to TrimLines. Passing this.用途.Lines and the others directly is the same call on the same control. The save step stores the result of 产品Api.SaveCp in ok and then tests it. I can test the call directly, but first I must confirm ok is not read again later in that block. If it is, the build will fail and tell me. ToList<string>() becomes ToList() with the type inferred. The final Distinct().ToList().ToArray() drops the middle step. Distinct keeps first-seen order, so the array is unchanged, and groupBox7 still shows the count from CP_ChanPinBiaoTi.Lines.

Some things here look questionable: the extra loop pass, Convert.ToInt32 throwing on bad input, the brackets left in titles by the bare-word Replace, and the silent return on an empty pattern. The comments already describe them. Changing any of them in a rename pass would hide a behaviour change inside noise, so they should be handled separately if at all. The existing comments stay where they are, and I check that they still read correctly with the new names.

Nothing else should need to change. All the edits are local variables inside methods, and the controls, checkboxes c1 through c6, and RandHelper.GetRandFromList are called exactly as before. Another file might hold a designer partial or reflection that refers to a local by name, which would be odd, but a quick search for the old names does no harm.

A test should show that output is identical before and after. Because words are picked at random, the way to make runs deterministic is single-line lists or one-placeholder patterns. It should pin the 45-byte lower bound and the inclusive 生成长度 upper bound using UTF-8 counts, removal of used words when the matching checkbox is checked, collapse of duplicates by Distinct with the caption count, and the save success count.